The map-panning logic in MapController still keeps a "last mouse position" that it never uses. The value read from the MousePosition action is really a pointer delta, so the name and comments mislead. Tidy this up so the code says what it does, without changing how panning behaves.

In Moving, I read PlayerActions.MousePosition into a variable called mousePosition. Then I store it in _lastMousePosition on the press frame and again after each pan. Nothing ever subtracts against _lastMousePosition. The pan adds the value straight to anchoredPosition, scaled by _moveSpeed, through a local already named mouseDelta. So the action must be yielding a delta, and the stored "last position" is dead state. Someone reading it would probably assume position-differencing that never happens.

I'll drop the _lastMousePosition field and the local copy, and read the value straight into mouseDelta. A comment will say the action gives the pointer's delta. The press-frame early return stays, with its comment reworded, so the first frame still doesn't jump. The non-keyboard branch stays too, where panning runs every frame without a button. ClampMapPosition still runs after each move. I won't rename the MousePosition action, because it probably lives elsewhere and may be bound by that name. I still need to check that nothing else refers to _lastMousePosition. A test should confirm that panning offsets and clamping match the current behaviour on both keyboard and other devices.